In the example scene, two things misbehave. A ball thrown upward in the play room has no gravity and nothing above it, so it leaves the view and never returns. The living-room sofa also has only one object, and both the room switching and the sofa shop or colour look act on it. Because of that, the sofa can show in a room where it does not belong, or a cleared sofa can reappear. The ball should bounce back into the room from above. The sofa should appear only in the living room, and only when a sofa is worn.

Right now the ball gets a CircleCollider2D and a Rigidbody2D with gravityScale 0, and nothing above the view stops it. An upward flick just keeps it moving off screen. The sofa is a single sprite held in rooms.sofa. The background manager shows or hides that object per room, and the same object's SpriteRenderer is sofasShop.currentmobila, while the object itself is look.mobilaColor. Two owners act on one object, so they probably override each other. A room change can bring back a sofa the shop has cleared, or the shop can show the sofa while the player is in another room.

For the sofa, I split the roles. rooms.sofa becomes a plain object made with Make at 1.3, -0.35, and the room manager keeps toggling it. A separate "Sofa Look" sprite is made a child of it with Child, and the shop and the look point at that child instead. Hiding the parent then hides whatever look is worn, while the shop can clear or set the look without touching room visibility. This is simpler than having the room manager check the worn state, and it matches how the lamp styles already hang off rooms.lamp through Worn. The child is created at the sofa's world position. It is worth checking that Child keeps world placement so the look does not shift.

For the ball, the simplest fix is a static ceiling. It is a BoxCollider2D of size 6 by 1 centred at y 5.5, so its lower face sits at 5 and it is wide enough to span the play area between the side bounds. Since the ball keeps zero gravity, it will rebound off the ceiling and come back down.

Tests need updating to match. The shop test should resolve the dressed sofa by finding "Sofa Look", not rooms.sofa, and it should assert that the look is hidden when no sofa is worn. The room-arrow test should set a worn sofa and assert that rooms.sofa is active only in the living room. The throw test should drag mostly upward, check the velocity ratio, and run long enough for the ball to reach the ceiling. It should then assert that y stays between -2.5 and 5 and x stays within ±2.1.